The game log form carries names that mislead readers. Its load handler is named after a national-team editing form, not this one. The double-click handler that both the home and opponent lists share is named as if it belonged only to the opponent list. The constructor parameter is a bare `s`. The stage-type checks compare against the bare numbers 2 and 3 with nothing saying what those mean. The behaviour should stay exactly the same, but the names and the magic numbers should say what they are, so the code can be read and maintained without guessing.

The log form's constructor takes a string `s` and turns it into a comparison fragment. If it is "0" it becomes ">=0", which selects every competition. If it parses as an int it becomes "=" plus that id. The `Load` event is wired to `frmEditNational_Load`, a name that describes a different form. Both `lstOpponent` and `lstHome` hook their `DoubleClick` to `lstOpponent_DoubleClick`. That handler casts `sender` to `RankListBox`, so it is already generic, but the name hides that. In the load loop, `gsType` is switched on 2 and 3 to pick "(e)" or "(p)". It is tested against 3 again when deciding whether a penalty winner gets the marker before the score.

None of this is a bug. The names are probably copy-paste leftovers, and the bare numbers duplicate what `Constants.StageTypes` appears to express. I'll rename things to match what they do. `s` becomes `comp`. The load handler becomes `frmLog_Load`. The shared list handler becomes `lstTeam_DoubleClick`, because it serves either team list. I'll use `(int)Constants.StageTypes.ET` and `(int)Constants.StageTypes.PK` in place of 2 and 3. I should confirm those enum members really have the values 2 and 3; otherwise the output silently changes. Casting to int keeps the switch over the existing `gsType` int, with no need to change how it is read from the view.

I could give each list its own double-click handler to make the wiring look symmetric. That would duplicate logic that already works off `sender`, so a single neutral name is the better fix. I'll keep the "0" and TryParse branches and the ">=0" splice untouched. Only the identifier changes.

The same leftovers exist elsewhere. The game-stat form also uses `frmEditNational_Load` and points its team labels' `Click` at `lstOpponent_DoubleClick`. It reuses `tId` as a variable holding first names. The user stats form uses `frmStats_Load` and `prevPtsRank`, and it copies `tIndex` into `i` for no reason. I'll clean those up too: `frmGameStat_Load`, `lblTeam_Click`, `firstName`, `frmStatsUser_Load` and `prevPoints`, and I'll drop the `i` alias. The designer wiring must follow each rename or the forms stop compiling.

The tests invoke handlers by name through `Pest.Call`. Every call that uses "frmEditNational_Load" or "frmStats_Load" has to switch to the new names, or the reflection lookup fails at runtime rather than at compile time. The existing log test that expects "   1 - 1(p)" for a penalty row is a good guard on the constant substitution. It pins down that a non-winning penalty row stays indented with the marker after the score. The expectations on home, opponent and keeper labels should stay identical, which confirms the renames change no behaviour.